When the add-in starts, it never has an active project unless a project screen sets one, and no such screen exists. Validation therefore has no project to work against. The project worked on should come from the add-in's settings file, and the user should be signed in at startup with the stored token.

Today the ActiveProject doc comment in AssistData says the project screen sets it, but only the tests do. After startup ActiveProject stays null, and anything that needs the project, such as rules for a project id or analysis names in the summary, has nothing to use. The settings already live in IConfiguration beside the add-in, which holds ApiUrl and SendValidationSummary. A Project section there, with Id, Name and Analyses, is the natural place for it. App.OnStartup can bind it to Project. That avoids building a picker UI.

If the section is missing, binding probably yields null, and ActiveProject stays null. The comments on Config and ActiveProject in AssistData need updating to say this. Startup should also call TryLoginWithToken after LoadData. The test should restart the add-in with ActiveProject cleared and check that the project id and analysis name come from the settings. It should also check that the stored-token login restores the user's company.